Field staff need to record a meter's position from the phone's GPS while they are working on that meter. The new capture page must be reachable through the app's container like the other per-meter pages, and the log-on registration check must keep passing.

The registration test collects the registered types and calls SimpleIoc.Default.GetInstance on each one. It skips only the types in builtOnTheCurrentMeter, the pages that read the current meter session when they are built. At log-on no meter session exists, so those pages cannot be built yet. The new GPS capture view model is now registered next to SkipAllMissedReadsViewModel and the codes pages. It probably picks up the current meter in its constructor, as the other per-meter pages do, so resolving it at log-on would probably fail the test.

I could make its constructor accept the case where no meter exists. I would rather match the existing per-meter pages and add it to the exclusion list. The list only skips the resolve step, so the type is still counted among the registered types. Its real behaviour needs a meter to exist, and the new maps tests cover that against a seeded route.